When a test's screen steps throw while the test helper drives a form, the exception is lost inside the UI message loop. The dialog stays open, so the test hangs or fails with an unrelated message. A failed step should close its window and make the test fail with the original error when the helper is disposed.

The tick handler hands each newly appeared form that it does not answer with a DialogResult to OnForm through f.BeginInvoke, so the steps run apart from the tick and their message boxes can still be answered. An exception thrown inside that invoked delegate escapes into the modal dialog's message loop. There it probably becomes an unhandled thread exception rather than a test failure. The window is never closed, so ShowDialog does not return. That matters now that sync tests push long step sequences through OnForm.

I can't rethrow from inside the invoked delegate, because nothing there reaches the test. Instead I'll wrap the OnForm call in a Try, record the exception in a list, and close the window so ShowDialog unwinds. Dispose already runs at the end of each Using block, so it becomes the place to surface the failures. It throws an AggregateException if any were recorded, after the timer is disposed. Several forms may fail in one test, which is why a list is used. A test should check two things: a step that throws lets ShowDialog return, and disposing the helper then raises the original exception.